The Enemy class names its movement speeds chooperSpeedX and chooperSpeedY, a misspelled, chopper-specific name. EnemyTruck, which derives from Enemy, repeats the same names for a truck. The firing code also keeps the horizontal muzzle offset in a variable called i, so anyone reading the bullet spawn, the aim vector and the smoke placement has to work out what i means. I want these fields and locals to have plain, descriptive names that fit any enemy type. Behaviour must stay exactly the same: same speeds, same muzzle offsets, same aiming.

Today Enemy has two private floats, chooperSpeedX at 100 and chooperSpeedY at 50. The movement step in the update path uses them: Vector3.MoveTowards runs on X first at chooperSpeedX * Time.deltaTime, then on Y at chooperSpeedY * Time.deltaTime, and onDestination is set once both coordinates equal moveToX and moveToY. In the shooting branch, guarded by shootFirstTime > 3, a local int i is set to 15 when comingFromLeft and to -15 otherwise. That i is used in three places: the bullet spawn x (cannon.position.x + i), the aim direction x (player x − cannon x − i), and the smoke spawn x. The comment above it already explains that i is the muzzle offset ahead of the cannon, so the name is the only thing hiding its meaning.

Nothing is functionally wrong. The problem is readability. "chooper" is a typo, and it ties a generic speed to choppers even though EnemyTruck reuses the same pattern. A single-letter i looks like a loop index, which makes the subtraction in the dir calculation especially confusing to read. I'm renaming the fields to speedX and speedY and the local to muzzleX. That matches what each value is for and lines up with the naming going into EnemyTruck, where i and k become muzzleX and muzzleY. I considered moving the speeds into the base class as shared protected fields, which the subclass duplication invites. EnemyTruck declares its own private fields with different values (50 and 20) and its own levelComponents, though, and changing visibility or sharing state could change which field each class's code actually reads. A pure rename leaves that structure alone, so it's the right scope here.

The edge cases are about consistency. Every use of i in the shooting block has to be renamed, including the negated one in the direction vector. Missing one would fail to compile, or, if another i were in scope, silently change the aim. The fields are private, so their names are not visible to the Unity inspector as serialized data, and renaming should not lose any scene values. Still, it's worth confirming nothing serializes or reflects on them. The initial values 100, 50 and the ±15 offsets stay as they are.

EnemyTruck gets the matching rename in the same pass so that both classes use speedX, speedY and muzzleX. Because it declares private fields with the same names as the base class's private fields, each class keeps using its own, just as it does now. I should also search the project for any other references to chooperSpeedX or chooperSpeedY, such as other enemy subclasses. Anything I find would probably need the same change.

For verification, a play-mode test should pin the behaviour that must not move. A chopper should reach its target at the same rate, taking X and Y steps separately. A bullet fired from the left should spawn 15 units to the right of the cannon, and one fired from the right 15 units to the left. Its velocity should be the normalized vector from that muzzle point to the player, scaled by bulletSpeed. The smoke should appear at the same muzzle point, parented to the cannon.